The browse tree node class misspells "movable" as "movavle" in its public property, its constructor parameter and its backing field. The typo makes the code harder to read and search, and it leaks into the public surface that callers use. Please correct the spelling throughout this class so the name reads properly, without changing how node moving or pinning behaves.

BrowseTreeNode keeps a flag, _isMovavle, defaulting to true. It is exposed as IsMovavle with a protected setter and set from the constructor's movavle parameter. The genre-building logic checks it: when a node found elsewhere in the tree is still movable, it retitles the node and clears the flag so it is pinned. Then it detaches the TreeNode and re-adds it under the current genre, so a later lookup cannot take it away again. The only problem is the spelling. I rename the field, property and parameter to _isMovable, IsMovable and movable, and update the two uses in that lookup branch. I keep the property-with-protected-setter shape rather than making the field public or restructuring it, because the task is purely a rename.

IsMovable is public and the constructor is public, so any code elsewhere that reads IsMovavle, or passes movavle as a named argument, would break. Other call sites probably exist, for example where nodes are constructed, and they still need a look and an update. Positional constructor calls are unaffected. Since behaviour is unchanged, a test only needs to confirm that a node built with movable false reports IsMovable false. It should also confirm that a movable node, once relocated under a genre, is no longer movable.